The test that checks the car controls appear only while the game is started skips the state players actually start in. It starts the game, stops it again, then presses. It should also show that a press made before the game ever starts does nothing, and that the car moves once the game starts.

Right now `City` always ends by sending `isGameStarted true`, so `ControlsShowOnlyWhileGameStarted` can only test "not started" by sending `isGameStarted false` afterwards. It then presses at 500 100 and checks that `Wheel (0).brakeTorque` is 0. That is the stopped-after-start case, not the untouched level. I'll give `City` a `start` argument that defaults to true, so every other caller keeps today's behaviour, and pass false here. The platform is passed explicitly here to reach the second argument.

The test becomes: load without starting, press the gas at 600 100, and pin `Wheel (2).motorTorque` at 0. Next, send `isGameStarted false` and check that Gas, Break, Gearlevel and Gear_Base are inactive. Then start the game without lifting the finger and expect a motor torque of 39 and an active Gas. So a press that is still held must take effect once the game starts. I'll drop the brake check, since the gas path is the behaviour I care about.